The Settings tests miss a real case. When a user's saved start page was set somewhere else and is no longer one of the choices in Settings, the start-page picker should show "My Dashboard", the default, not come up empty. A test should pin this down so users never see a blank start page. The error-state notifications test also has to reach Settings the way a user does, by opening the menu behind the kabob icon first.

In the notifications error test, the list page shows its ErrorLayout with the "Error" title. The test then calls Phone.Menu("Settings") straight away. On that page the Settings entry is probably reached through the overflow image, kabob.png. So before the Settings menu call I want to tap the Image whose FileImageSource file is "kabob.png", the same way a user would get there. The toast and "Network Error" checks after that can stay as they are.

The other gap is the start page. A start page can be saved outside the app, so the stored menuIdStr may point at an item that is no longer offered in MenuItemPicker. The right result is for the picker to fall back to the default, "My Dashboard", and not leave SelectedItem null. I will extend the test that already checks the DeviceId saves.

The test stores a start page by calling SettingsUtilities.PostUserSettingsAsync on the phone with a menuIdStr of 00000000-0000-0000-0001-000000000010. That id is probably not among the picker's choices. It then opens Settings again through the menu and reloads the page with LoadedSettings. The picker's items and selection most likely fill in asynchronously, so the test waits with Phone.Until for a non-null SelectedItem and then asserts it equals "My Dashboard". It asserts only the displayed fallback, not what gets saved back.

The test file needs System.Collections.Generic for KeyValuePair and BrileRo.Utilities for SettingsUtilities. I still need to check whether the settings page already falls back like this. If it does not, that page also has to change for this assertion to pass.